The tests for the licence-details page (LincenseTo.aspx) each insert a licence row of their own and delete it afterwards. The test database now ships with one seeded licence row, "Main Branch", so these extra rows sit beside it and the page may not be showing or saving the row the test checks. The tests should work against the seeded row: saving the school's details must update that row, not add another, and the row must be put back afterwards. The page's fee-pay-mode button, which should open the masters page for payment modes, has no test and needs one.

Right now SchoolDetailsSaveOnTheLicenceRow inserts a row into mstLicense with a unique LicenceTo, an address of 'Old Road 1' and a ContactNo of '0100'. It opens the page and expects its own school name in the HTML. It then saves a new address, website and email and checks that its row id now holds those values. The access-denied test also inserts a throwaway licence row and deletes it in its finally block. Other test classes (notice board, user credentials, support, admission category) follow the same habit of adding a licence row with a fixed or generated ID.

The cause is that the database now carries a seeded licence row at ID 1 with LicenceTo 'Main Branch'. Elsewhere the support page is described as taking the first licence row, so an extra row probably either goes unused or competes with the seeded one. I will stop inserting rows. The test will expect the page to render value="Main Branch", fill in address, contact number, website and email, and save. Because the seeded row does not necessarily have '0100' as its contact number, the test now has to set txtContactNo itself. I will also assert that mstLicense still holds exactly one row, which pins down that saving updates the existing row instead of adding a second one. A second assertion checks the ID 1 row field by field.

Since the row is shared, cleanup can no longer delete it. The finally block resets LicenceAddress, ContactNo, Email and Website to empty strings on ID 1. That assumes the seeded values for those columns are blank, so I still need to check the seed data. If they are not blank, the reset should restore whatever the seed holds. The access-denied test simply loses its insert and its matching delete. In the other classes the WithLicence helpers and the fixed IDs (920, 906, 550, 959) go away, and the support test reads LicenceTo from the first row rather than hard-coding a school name.

I will add one new test, FeePayModeOpensTheMastersPage. It signs in, clicks btnFeePayMode, and asserts three things: the redirect lands on /Student/MastersNew.aspx, the page returns OK, and the HTML mentions PaymentMode. Together these pin down both where the button leads and that the target page actually renders.